The body motion orchestrator's partial class files no longer agree with each other, so the project probably does not build. Call sites pass the drag-completion cleanup's flag under several different names. Some code checks posture successor phases by names that the phase enum probably no longer has. The background start after a drag release calls a helper that is missing. I want the orchestrator to build again with one consistent vocabulary. Behaviour must not change: late base reservations are still dropped, fallbacks are still guarded, and the posture successor still runs after a drag completion or a stable convergence.

Right now the same cleanup routine, ExecuteDragCompletionCleanup, is called with three different named arguments: cancelExactTicketWhenStillCurrent in this file, and premotionEnabled and releaseOperationGate in the sibling files. Only one of these can match the real parameter. Every call is really deciding whether the drag's playback gets cancelled, so I am standardising on cancelPlayback. Both calls here pass true. The sibling file that passes false keeps false under the new name, so the values stay the same.

The phase checks have the same kind of drift. The reservation path stores a reserved base only while the transaction is current and in PendingTransitionStart. The BaseIssuing guard rejects Completed and Aborted. A sibling check compares against Inactive. I am moving these to ReservingBase and Committed, which is probably what PostureSuccessorPhase now defines; the enum still needs a look to confirm it. The meaning has to carry over. A resolution that arrives after a fallback or an abort must still return null and never overwrite a base that has moved on. A watchdog fallback must still be able to reach BaseIssuing from any phase that is not terminal. I am rewording the comments to match the new names so they don't point at phases that no longer exist.

After a drag release, the code starts ExecutePlannedTransitionAsync in the background, and that helper isn't defined. I am adding ExecutePostureSuccessorAsync here. It is a small method that reads ActivePostureSuccessor and PostureTransitionCancellation under _gate and hands both to PlayPostureTransitionAsync. Reading them at run time, rather than capturing them when the task is queued, matters because an abort or supersede can clear either one between the lock release and the tracked task actually running. In that case it returns a completed task and does nothing. The doc comment names stable convergence as a caller too, so that path probably needs to switch to this helper as well.

Tests should pin down three things. A drag completion starts the installed successor's transition. A successor or cancellation that is removed before the background task runs leads to no playback. A base reservation that resolves after the phase has left ReservingBase returns null and leaves the stored base unchanged.